When a user opens the "move line" dialog from the articles tab of a comparison, the dialog's list should show the same row values the calling grid shows, for example the names in the Denumire column. On Mono the cells do not reliably show those values. Users cannot tell which line they are moving or where to. The list should show them on Mono as it does elsewhere.

The dialog builds its own dgvArticole from the calling cell's grid. Today it first sets dgvArticole.DataSource to the caller's data source. Then it copies each column, marks it NotSortable, and sorts ascending by the caller's sorted column. Sharing the source matters, because each row's DataRow is then the same object the calling grid shows and can be handed back directly. The fault is the order. Mono probably links columns to their data fields only when the data source is assigned, so columns added after that are never bound and their cells stay empty. I will move the DataSource assignment to after the column loop and keep it before the Sort call, which needs the bound rows. I will add a comment explaining why the order matters. I am keeping the shared data source rather than filling cells by hand, since copying values would break handing the DataRow back.

The test opens the articles tab of a new comparison, selects a Denumire_20 cell, and clicks tsbMutaLinia. Because the dialog is modal, a timer finds the frmModificPozitiaDeviz form, reads the FormattedValue of each row's Denumire_10 cell, and cancels the dialog. It asserts the sorted names "Beton A" and "Sapatura A". The finally block closes the form even if the test fails.